The enums that the legacy XML integration relies on (form and illustration types and similar) are taken from the shared utilities enum namespace. They should come from the data model's own enum namespace so that the data model and offline storage code use a single definition. The build must keep working after the switch.

This file builds a lookup keyed by legacy XML path. For each key it collects accessor delegates from leaf to root and reverses them so they run from the root down. At present it gets the enums it needs through DorraBex.Shared.Utilities.Enums. The other legacy-integration and storage files are moving to DorraBex.DataModel.Enums, so this using has to switch as well. Otherwise the file would refer to a different set of types than its callers. StorageManager still imports the shared namespace, so I can't assume the old namespace is gone, and that file probably needs a look.

While I'm here I'll tidy the reversal. The current code copies the delegates into an array, reverses it through LINQ, and copies it again. Calling Enumerable.Reverse(delegates).ToArray() states the intent directly and does one fewer copy. Using the static form also keeps it from resolving to List<T>.Reverse, which reverses the list in place and returns void. The order has to stay root-first. A test should confirm that a nested property resolves to the same value after the change, and that an empty delegate list still gives an empty accessor array.